The order situation form (Form_SituatieComenzi) shows nothing useful in its grid. Orders in the selected period, such as a recent order with its article lines, do not appear with their article names and totals. Staff need the sales situation to see what was sold in the period.

Right now the situatie_comenzi table only defines id_comanda. The comment I want on the fix explains why that breaks the form: the grid's columns are bound to the table when the form is built, before any rows are read. So columns such as denumire_articol and total do not exist at bind time, and the grid has nothing to bind them to. I could add columns dynamically after the query runs, but that comes too late for the designer-bound grid columns. Declaring the full schema up front in the constructor, with proper types, is the simpler fix. I'll use DateTime for data_comanda, int for the numeric codes and tva, string for names and codes that look like '0001', and decimal for amounts and payment splits.

The column names must match what the grid's DataPropertyName values and the fill query expect. That still needs a check against the form's designer. A test should insert an order with a detail line, open the form, find the row whose article column reads "Ceai", and assert that its total column is 12.